Setting the player health or player experience balance data through their public properties does nothing today. The setters throw the assigned value away, so the getters keep returning the old data. Anyone who loads, overrides or tweaks these two balance sets at runtime, for example from a dev tool, gets no effect. Assigning to these two properties should store the new value, so that later reads return it.

PlayerHealthBalanceData and PlayerExperienceBalanceData are public properties backed by _playerHealthBalanceData and _playerExperienceBalanceData. Their getters return the fields, but their setters are empty. Any assignment compiles and is silently dropped, and the getter keeps handing back whatever the class put in the field itself. Most sibling properties follow the same pattern with an empty set, such as GearShiftBalanceData, CarBaseValues, Sponsors and RaceBalanceData. The empty setter probably exists so that something like a serializer or an inspector sees the property as writable. For these two balance sets, a caller now needs the assignment to actually take effect. The other changes in this work touch the dev UI and the game state loader, which suggests a dev-side flow that replaces balance data and then expects to read it back.

The fix is to make the two setters write to their backing fields. I am leaving the other empty setters alone. Making all of them writable would change behaviour for data nobody has asked to edit. If something currently assigns to them and relies on the write being ignored, that would break. Assigning null now clears the field, so I still need to check whether readers of these properties handle null. A test should assign a new instance to each property and assert that the getter returns that same instance. It should also check that one of the untouched properties, such as GearShiftBalanceData, still behaves as before.